The patient-management query service still refers to the old relation, missing-date-of-birth rule and risk-indicator enum members. The shared patient and audiology model now uses one relation enum for contacts and renamed rule and risk values, and the statistics service already uses them. This service should filter on the patient's own contact association, read the "use first test date" and "use creation time stamp" fallback rules, and mark at-risk patients with the model's "yes" risk value. The goal is that it builds against the updated model and produces the same query behaviour as the rest of the data layer.

Right now this service builds its T-SQL by hand and embeds enum values straight into it. The date-of-birth filter casts `RelationToPatient.PrimaryContact` to short and writes it into the WHERE clause. Both branches of the name and DoB subquery join, the inner join and the LEFT JOIN, cast the same member to int inside the join condition. The missing-DoB fallbacks branch on `MissingDoBRuleType.LastTestDate` and `MissingDoBRuleType.CreationDate`. The risk-patient parameter is created with `RiskIndicatorValueType.Relevant` as an Int32.

The model these names come from has moved. The statistics service now filters `PatientContactAssociation.RelationToPatient` against `ContactRelationType.Patient` and checks `MissingDoBRuleType.UseFirstTestDate` and `UseCreationTimeStamp`. A new association loader contract also takes `ContactRelationType` values. So this file is left pointing at members that probably no longer exist, and I need to move it onto the same vocabulary. The fix is a plain substitution at every spot: `ContactRelationType.Patient` for the relation, `UseFirstTestDate` and `UseCreationTimeStamp` for the two fallback flags, and `RiskIndicatorValueType.Yes` for the risk parameter.

I am keeping the existing casts, the join placement and the flag branching as they are. I am not switching the relation literal to a parameter or rebuilding the COALESCE logic. The statistics service writes the same relation filter as a cast literal, and keeping the two in step makes them easier to compare. A deeper rework would mix a behaviour change into what should be a renaming.

The part that needs care is the numbers. Because the enums are cast and written into SQL, correctness depends on `ContactRelationType.Patient` having the same stored value that `RelationToPatient.PrimaryContact` had. The same goes for `RiskIndicatorValueType.Yes` and `Relevant`, since that value travels as an Int32 parameter. I still need to check both enum definitions against existing data. If the values differ, the queries quietly return different rows, with no error. The flag checks have their own concern: `HasFlag` only behaves if the renamed members are still distinct bit values. The combined branch has to come first, as it does now, so that a rule with both bits set goes to the COALESCE path and not to the single-flag ones.

The comments around the fallback branches talk about the "last test date" and the "latest test date", but the new flag is called `UseFirstTestDate`. I need to look at the subquery that supplies that date. If it already takes the earliest test, only the comments are stale and I can correct their wording. If it takes the latest, that ordering has to be settled before the new flag name is honest. The statistics service orders its test-date subquery ascending, which is a useful reference. The comments about the "primary-contact restriction" also now describe a filter on the patient's own contact, so they should be updated too. Beyond this file, other code that still uses the old enum names or the old namespaces will need the same treatment.

Tests should pin down the generated SQL text. The relation filter should carry the numeric value of `ContactRelationType.Patient` in the WHERE clause and in both join variants. Each flag combination should pick the right branch: both flags set, only the first-test-date flag, only the creation-time-stamp flag, and none. No DoB condition should be added when both range bounds are null. The risk parameter should be created as Int32 with the value of `RiskIndicatorValueType.Yes`. An integration check that an at-risk patient with a missing birth date still appears under each rule would catch any drift in numeric values.